When an inter-branch issue of a batch-tracked item is received in parts, the second receipt is offered the wrong batch quantity. For example, a batch of 8 is issued and 5 are received first. Pulling the issue again correctly offers 3 as the line quantity, but the line's batch still says the full 8. The batch quantity offered should be what is still pending of that batch. Otherwise the next receipt over-books the batch, or the user has to correct it by hand. This is issue 79, following the pending-line work of issue 76.

KeepPendingLines reads tr_linkage and sums, per parent_detail_id, the qty that earlier documents of this type took from the issue. It then scales each pulled line's qty, amount and taxable by the remaining share, and leaves out lines with nothing left. The line's batch_detail is never touched. So a batch line comes back with qty reduced, but batch_detail.batch_qty still holds the issue's full batch quantity. That mismatch is the whole bug.

I could scale batch_qty by the same share, but I would rather subtract what was actually taken of that batch. I will extend the linkage query with left outer joins. The first is to tr_batch on the parent detail, which gives the issue's batch. The second is to tr_batch on the receipt detail, restricted to the same batch_no. Summing the second as batch_used and subtracting it gives an exact figure and counts only receipts of that batch. The joins are outer so that non-batch lines still aggregate their qty as before. A null batch_used should come through ABConvert.ToDouble as zero, though I will check that. The subtraction only runs when the line has a batch_detail. I also need to confirm that the joins cannot multiply linkage rows and inflate sum(l.qty). The method's summary should say the batch is reduced too.

The test buys 10 of an item into a fresh batch and issues 8 of it to another branch. It saves a first receipt of 5 worth 400, then pulls the issue again. It should pin down that a single line comes back with both qty and batch_qty equal to 3. The class summary gets a mention of issue 79.